Moving to the next or previous image can leave the editor inconsistent. If the target file no longer exists, an exception is thrown, yet the selected image, the internal position and the "n/N" progress text have already moved on while the old picture stays on the canvas. The next step then starts from the wrong place. A missing file should instead be reported to the user and change nothing. Switching images also never releases the previous picture, and 16-bit images report twice their real channel count (a 16-bit RGB image shows 6).

The next and previous handlers first change `index` and then assign `SeletedImageInfo = ImageInfos[index]`. In the setter, after the early-return branch, `seletedImageInfo`, `index` and `ImageProgress` are assigned before `File.Exists` is checked. A missing path then throws "读取图片失败，图片路径不存在". By that point the selection and progress already point at the new entry, while the canvas still shows the old image. So the internal state and the screen disagree, and the next press of next or previous counts from the wrong position.

To fix this, I move those three assignments inside the `File.Exists` branch. In the else branch I log the error through `LogModule.Log.Error(..., true)` and return, so nothing changes and `RaisePropertyChanged` is not raised for a selection that never happened. The handlers stop mutating `index` and pass `ImageInfos[index + 1]` or `ImageInfos[index - 1]`. The setter writes `index` only once the file is found to exist, so the progress line that follows in each handler reflects the image that is actually shown. I could have made the handlers roll `index` back after catching the exception, but that keeps the state change in two places. Keeping it all inside the setter's success path is simpler.

While I am in the setter, I dispose the previous `image` before `Cv2.ImRead` replaces it, because each switch currently leaves the old Mat for the finalizer. I still need to check that `ShowImage` and the canvas keep no reference to the old Mat that outlives this. `ImageChannel` moves from `Step()/Width` to `Channels()`, because the old form gives bytes per pixel, not channels. A file that exists but can't be decoded is still read: `ImRead` returns an empty Mat with zero width and height and one channel. How `ShowImage` handles an empty Mat probably needs a look.

The loading path elsewhere sets `ImageChannel` the same way and should change to `Channels()` too. Its catch currently swallows the error silently and should log it. The key-Q handler dereferences `SeletedImageInfo` and needs a null guard now that the selection can stay null. The JSON depth helper divides by `Width` and needs an `Empty()` check so an unreadable file gives 0 rather than dividing by zero. Tests should check that selecting a missing path leaves `SeletedImageInfo`, `index` and `ImageProgress` unchanged. They should also check that a 16-bit three-channel image reports 3 channels, and that saving an unreadable image gives 0 for width, height and depth.